The cluster controller port view model no longer builds against the updated model and common-math libraries. Port type flags have new names: FC is now FibreChannel, and SAS is the flag this code should test where it used to test Stack. The port's Model and Controller members also no longer expose UndoProvider and StorageSystem directly. The view model should compile again and behave as before. That means the same "FC"/"SAS"/"---" labels, target handling, FC-only logic, undo recording and cluster lookup, so the port configuration screens keep working.

Right now the view model builds its port type label by testing GaldaLorPortType.FC and then SAS, and otherwise falls back to "---". It returns early or replaces ports using the FC flag when a physical block port is switched to FC. It has a property that is true only for ports with the FC flag. ConvertFromStringInOptionDictionary returns "Target" for "IN", for "Target", or for any port with the Stack flag. It gets the undo provider from port.Model.UndoProvider and the storage system from port.Controller.StorageSystem. None of these compile against the updated libraries. The flag names have changed, and Model and Controller now appear to be typed as something more general that lacks those members.

The flag renames are mechanical: every FC becomes FibreChannel. The Stack test is the one with real meaning. The updated enum seems to no longer carry Stack, and the nearest meaning is the SAS port that connects to shelf stacks, so I test SAS there. I still need to confirm that every port which used to carry Stack now carries SAS. If some SAS ports are not stack connections, they will now also convert to "Target", and that may not be intended.

For Model and Controller I cast to ScenarioModel and Controller rather than doing a type check with a fallback. A port that is being edited in this view always belongs to a scenario model and a concrete controller. A silent null would only hide a wiring error, and the undo recording and the cluster lookup have no sensible fallback anyway. If that assumption is ever wrong, the cast fails loudly at the point of use. Other view models hit related compile errors, including the disk shelf, portset, network detail and bridge-mapping code, so I give them matching renames and casts.

Tests should cover several cases. FibreChannel, SAS and untyped ports should give the labels "FC", "SAS" and "---". A SAS port should convert any option value to "Target". The FC-only property should be true only with the FibreChannel flag. Switching a physical block port that is already FibreChannel to FC mode should be a no-op. A port edit outside syncing should still record on the scenario's undo provider.